The private static field in ProtectedInt that the Value getter and setter XOR with is named as if it were a multiplier. That misleads anyone reading or maintaining the class. It should carry a name that matches how it is actually used, with no change in behaviour.

Right now ProtectedInt keeps a static readonly int, m_Multiple, set once from UnityEngine.Random.Range(0, 50). The Value getter returns m_Value ^ m_Multiple and the setter stores value ^ m_Multiple. Nothing is ever multiplied, so the name describes a different operation from the one the code performs. A reader could wrongly think the stored number scales with the value, or that zero has some special meaning. "Mask" fits an XOR operand, so I'll rename the field to m_Mask. I'm not adding a comment because the name alone makes the intent clear.

This is a pure rename. The field is private and static, so its uses should be limited to this class: the getter, the setter, and possibly the nested ProtectedIntConverter. I still need to check the converter for any reference. The [JsonIgnore] attribute and the serialized "value" property stay as they are, so existing saved data reads the same. A test should pin down two things. First, setting Value and reading it back returns the same integer, including 0 and negative numbers. Second, the JSON produced by the converter keeps the same shape as before.